A progress handler cannot yet be reused across requests the way the tests expect. Starting a new request on a handler whose previous request is still running should fail with a busy error naming the handler type. Starting on an idle handler should make it report not-done again. Separately, a PublicKey cannot yet be built from an existing Keypair, and that constructor needs access to the keypair's native object.

The handler's done event is only ever set today. The comment notes that setting an already signalled event leaves it signalled, and nothing clears it when a new request begins. So IsDone and WaitDone cannot tell an old finished request from a new one. I want a synchronized Start method that throws HandlerBusyException with GetType().Name when IsDone is false, and otherwise resets m_doneEvent. Making it MethodImplOptions.Synchronized means two callers racing to start cannot both see the handler as done and both reset it. Start is probably what im.S_TryLock ends up calling, but I still need to confirm that wiring.

The PublicKey constructor that takes a Keypair reads keypair.m_flowSshCpp, and that field is currently private to Keypair. I'm making it internal instead of adding an accessor, since both types sit in the same assembly. The tests should check three things. A second lock while busy throws, and the message contains 'ProgressHandler'. WaitDone(0) returns false after a lock. After the request completes, locking again makes IsDone false.